The Unity scripts spell out plain white, plain black and the zero vector by hand as literal constructor calls, such as new Color(1,1,1f), new Color(0,0,0f) and new Vector3(0,0,0). This happens in field initialisers, in the per-frame lerp targets and in UI/background resets. In the skybox fade, two local colours named grayColor and darkColor are rebuilt every call, and grayColor is actually white. This is noisy and misleading. I want these spots to use Unity's built-in named constants, with exactly the same visual behaviour, so the intent is obvious at a glance.

In wuxian, the fields c and d start as hand-written white and black colours. SkyBoxTextureChange then builds two locals, grayColor as (1,1,1) and darkColor as (0,0,0), and uses them as lerp targets. While skytime is under 2, c heads toward black and d toward white. After that, c goes back toward white. The banner lerp in Update targets a freshly built zero vector. Every one of these values is exactly a Unity constant. The name grayColor is actively wrong, because (1,1,1) with default alpha is white, not gray. Someone tuning the fade could be misled by it.

I can see two ways to fix this. One is to keep the locals and rename them. The other is to promote them to fields. Neither adds much. Color.white and Color.black are static properties that return the same values, including alpha 1, which is what the three-argument Color constructor gives. Using them directly removes the locals entirely and makes each lerp say what it means. Vector3.zero is the same idea for the anchored position. The bancolor table stays as it is, because those are specific tints with no named equivalent.

The main edge case is alpha. new Color(r,g,b) defaults alpha to 1, and so do Color.white and Color.black. The shader inputs _EmisColor, _RimColor and _InnerColor therefore receive identical values, and the phase timing is untouched. Vector3.zero matches new Vector3(0,0,0) exactly. Nothing else about the fade changes, including the once-only SkyTextureChange call guarded by skytextureischange.

The same pattern shows up elsewhere. bollMatrielChange and bollMatrielChange2 reset the Background Image to a literal white. bollMove zeroes a prefab's localPosition with a literal vector. I'll convert those in the same pass, and other scripts probably need a look for the same idiom. A test should check behaviour, not style. During the first two seconds of the fade, _EmisColor should trend toward (0,0,0,1) and the rim/inner colours toward (1,1,1,1). Before and after the change, the sampled values over the same deltaTime sequence should match exactly.